When a copy, move or delete step in a file-conversion job fails, nothing reports it. Later steps are silently skipped, and the job looks successful. A move onto an existing target also fails even when overwrite is requested. Failures should reach the caller as errors, and move should honour the overwrite setting the way copy already does.

Today the loop that runs the collected CopyData entries sits inside a bare catch { }. When File.Copy, File.Move or File.Delete throws, the rest of the list is abandoned and the caller never learns about it. For the move case, copy.OverWrite is ignored. File.Move throws when the target exists, so a move that asks to overwrite always ends in that swallowed exception. I want to delete an existing target before moving when OverWrite is set, so move matches copy. I also want to rethrow failures as an IOException with a Polish message and the original exception as the inner one. I am not trying to continue past a failed step, because later steps may depend on it. The comment should state that they are skipped.

The StreamReader on mPlik is opened before the StreamWriter is chosen. If creating the writer throws, the reader is left open. I'll open it right after the writer instead. It is probably worth checking how callers handle the new exception. A test should copy onto an existing target without overwrite and expect an IOException from Print.